The main window's height is hard-coded to 555 pixels, separate from the heights of the banner and the panel below it. If either section's height changes, the window no longer fits its contents. The window height should always follow the sum of those two sections.

The MainForm constructor sets ClientSize to a fixed 720 by 555. The layout appears to stack a banner above a panel, and their heights are probably held in BannerH and PanelH. Those names need a quick check to confirm they exist as constants or fields and that they add up to 555 today. If they do, deriving the height as BannerH + PanelH keeps the window the same size now and lets it follow any future change to either section. I am leaving the width at 720, since nothing ties it to a named value yet. It would help to check whether other hard-coded positions, such as the log box at 16,16 with height 373, should also be derived from PanelH. I am not touching those now.

While in this area, I am shortening the fully qualified System.Windows.Forms.BorderStyle on the log to BorderStyle. That only compiles if BorderStyle resolves cleanly here, with the using directive present and no property or type of that name on MainForm shadowing it. The FormBorderStyle line already relies on that namespace. A test should confirm that the client height equals BannerH + PanelH and that the log keeps a FixedSingle border.